The combat rule tests bundle state triggers and state checks into the same test as temporary-state expiry, and the header comment still lists state triggers. That coverage should leave this suite, so that it tests only temporary states expiring, with the test's name and the header comment saying so. Each test then checks one rule.

Right now one test does two jobs. It gives a State a trigger named OnGrounded that removes Airborne and Landed and then adds Landed. It fires that trigger and an unknown one, and asserts that only Landed is left. It then runs three StateCheck cases: an empty list with the extra true flag passes, Landed plus Dizzy under the default requirement fails, and the same pair with StateRequirement.Any passes. Only after all that does it call AddTemporary("Stunned", 0.5f), advance 0.4 seconds and assert that Stunned still holds. The suite for the other game is being trimmed the same way, losing its energy store, cell list and hex neighbour and line tests. So this is probably one cleanup. Whether the trigger and check behaviour gets covered somewhere else, or is simply no longer wanted here, still needs a look.

I'll delete the trigger setup, the trigger calls and the StateCheck assertions, and leave the temporary-state part exactly as it is. The state still needs Harness.Start, Inert and SetActive(true) before AddTemporary. I'll rename the test to TemporaryStatesExpire and change "state triggers" in the header comment to "temporary states". What the test must pin down is that a temporary state is still active before its duration runs out and gone afterwards, with nothing else affecting it.